The stub for IWaveformGraph has a lot of needless noise in its fallback paths. Every getter and method that falls through to InstanceBehavior stores the answer in a local named __result and then returns that local on the next line. The same pattern shows up in the thermometer stub. It adds nothing, doubles the size of each fallback, and makes the member-name strings harder to review at a glance. Those strings are the part that actually matters. I want each fallback to return the behaviour's result directly, with no change in what callers get back.

In StubIWaveformGraph each accessor and method follows the same shape. It checks for a user delegate such as CaptionVisibleGet, CursorsGet, EnabledGet or ToImageSize and returns that delegate's value if one is set. Otherwise it calls InstanceBehavior.Result with the stub type, the return type and a member-name string. The result goes into a local named __result, and the local is returned on the very next line. Nothing reads it in between, so the temporary only costs a line and a name.

The reason to remove it is readability, because the member-name string is the thing a reviewer needs to see. The comments already stress that the string has to match the accessor exactly, for example "NationalInstruments.UI.IControlBase.get_CaptionVisible" and not something keyed on IWaveformGraph. Right now each check is split across two lines with a throwaway name in the way. Returning the call directly puts the stub type, the return type and the key on one line, and that makes a wrong interface prefix easier to spot.

I considered two other approaches. One was a shared helper that wraps the InstanceBehavior cast and Result call. The other was pulling the behaviour into a local once per member, the way the thermometer stub does with its behavior variable. Both would change the file's structure more than this cleanup calls for, and a helper would hide the per-member key behind one more indirection. I am keeping the `((IStub)this).InstanceBehavior` cast inline and only folding the assignment into the return. The thermometer stub gets the same treatment, where the typed result local goes away but its behavior local stays.

The edge cases are about not changing behaviour. Value-type returns such as System.Boolean, System.Int32, DataOrientation, Color and Rectangle come back by value either way. Reference returns such as Font, XYCursorCollection and Image keep the same reference. Whatever Result does when no delegate is set, whether that is returning a default or throwing, stays the same because the call and its arguments are untouched. The comments above several fallbacks also stay where they are. One notes that ToImage and the sized overload share the "NationalInstruments.UI.IControlBase.ToImage" key, and that sharing has to survive as it is. The Size argument to ToImageSize is not part of the key.

Beyond the waveform graph I have to apply the same edit to every getter in the thermometer stub: Border, Caption, CaptionBackColor, CaptionFont, CaptionForeColor and the rest. There are probably other generated stubs in this namespace with the same two-line pattern. They still need a look so the style stays consistent, but I will not assume which ones exist.

Tests should pin down that the fallback is unchanged. With no delegate set and a behaviour that records the member name it is asked for, reading CaptionVisible, Cursors, DefaultDataOrientation, InnerBounds, InteractionHistoryCount and IsDisposed should each report the exact string given in its call. Both ToImage overloads should report the shared ToImage key. With a delegate set, the delegate's value should still be returned and the behaviour should not be consulted. A returned value from the behaviour, such as a known Font instance, should come back unchanged.